The code that fills a list view from an SQLQuery does not build. Today it passes the typed query object directly into runtime helpers that take a usual: the emptiness check, the subclass hook that supplies the first-column text, both image-index hooks, and the owner's status-bar hook. Nothing converts the query for those calls, so they fail to compile. The same problem appears in other classes that handle query objects. The behaviour must stay as it is: a nil or non-query argument returns NIL, and each hook receives the query exactly as before.

The method first calls Default on lClear. It then returns NIL when oQuery is empty or is not an instance of SQLQUERY. Otherwise it walks the rows. For the first column it calls the GETLISTITEMDESC hook through Send, passing the query and the raw field converted by FromDBToString. It asks the owner's GetImageIndex and then its own GETIMAGEINDEX, so its own hook wins. Once per row it calls the owner's GenerateStatusBarInfo. In all these calls oQuery is passed as a typed object where a __Usual is expected. The compiler will not make that conversion silently, so those call sites do not build.

I could change the parameter type of these helpers, or hold the query in a usual local from the start. Both choices spread further than needed, and the second would lose the typed FieldGetByName calls the loop depends on. The smallest fix is to wrap each of these arguments in __Usual.op_Implicit. The other files being changed use the same style: TdbManager wraps values passed to AAdd this way, and the Order factory and TdbFileRecord wrap the argument to Empty. Keeping to that style makes the fix consistent. I leave the typed calls such as oQuery.FieldGetByName unchanged.

For edge cases, a null oQuery should convert to an empty usual, so Empty still reports it and the method still returns NIL. The IsInstanceOf check still receives the query object, and that call is left as it is. I should search the rest of the project for other places that pass an SQLQuery to Empty, Send or AAdd without conversion. A test should cover a nil argument and a non-query argument, both expecting NIL with the list unchanged. It should also check that each hook receives the same query instance, that GETIMAGEINDEX overrides the owner's index, and that the status-bar hook runs once per row.